Some arithmetic in this code carries casts that change nothing, which makes already dense expressions harder to read and trips redundant-cast warnings. Those casts should go. The drawn rectangles, wave edge heights and texture pixels must stay exactly as they are now.

In the TopRect construction, view.TitleSafeArea is a Rectangle, and its Y is already an int, so the (int) in front of it does nothing. In the wave-edge calculation, LastTextureWave is cast to float before the division. WaveWidth is probably an integer field, so it is promoted to float anyway and its own (float) cast adds nothing. The spinner radius calculation in the other file has the same pattern and gets the same cleanup. Other casts stay because they matter. Without the cast on LastTextureWave the division would be integer division. The (int) on Offset.Y and the outer (int) around the sine expression turn floating-point values into ints.

The one real risk is WaveWidth's type. If it turns out to be a double, dropping the cast would move the division to double precision and could shift a TopHeight by a pixel. I need to confirm the declaration first. A test should compare the generated TempColors and the TopRect values before and after, and expect them to match exactly.